The shared test helpers of the FPlot tests can only build a solid line plot, and every test has to draw through a real control onto a bitmap, then count pixels of a colour. That is too coarse to check which lines, filled areas and texts a plot sheet actually emits. It also cannot easily set up plots with other dashing, line or point types, or an upper warning limit. I want helpers that build such plots and a ready-scaled sheet, plus a way to capture the drawing calls made against a draw context. Then rendering behaviour can be asserted exactly, without a window.

Today TestData.Line creates a PlotConfig with an ArrayPlotData, a solid PenConfig, line type Line, no points, and the warning limit Off for both the upper and lower limit. The tests around it work through FPlotControl, draw to a Bitmap and count coloured pixels inside a diagram's rectangle. That approach tells me roughly where colour landed. It cannot tell me whether a dashed line was split into segments, whether a warning-limit area was filled as a polygon, or which labels were written. For plot-level behaviour I need to see the calls themselves.

The cleanest seam is IDrawContext. I'll add a small RecordingContext that implements it and stores each DrawLine as colour plus endpoints, each FillPoly as colour plus a copied point array, and each DrawText string. The copy matters because the caller may reuse or change the list it passes in. GetTextSize returns a fixed 10 by 10, so layout is deterministic and independent of fonts. Clear, FillRect and DrawPoly are left empty for now, because I don't plan to assert on them yet. The clip rectangle starts very large, from -1e6 with a size of 2e6, so nothing gets clipped away unless a test sets a clip. GetClipRect returns whatever was last set, so code that saves and restores the clip keeps working.

Next, I generalise plot construction. A Plot helper takes colour, dashing, line type, point type and an upper warning limit. Line then becomes a thin call into it with Solid, Line, None and Off, so existing callers keep their behaviour. The lower limit stays Off, and the last constructor argument stays null as before. I'm not adding a lower-limit parameter until a test needs one.

Finally, a Sheet helper assembles what a caller would build by hand. It creates a horizontal axis and a YAxis axis, both anchored at (50,150) and 100 pixels long, and a PlotDiagram holding the given plots. These go into a 200 by 200 PlotSheet with a YAutoScaler over the x interval 0..10, and then ScaleAxes is called. The order matters: axes and the diagram must be added before scaling, or the scaler sees no data. I'm leaning on the display driver passed in rather than making one, so tests can pair it with the recording context. I still need to check how a sheet is drawn into an IDrawContext to confirm the driver and context fit together this way.

Tests built on this should pin down three things: a dashed plot yields several line segments in the pen's colour, an upper warning limit produces a fill polygon in its colour, and a plain solid line yields lines only in its own colour. The existing control tests should still pass unchanged, since Line's output is the same.